The image display in the unit tool dialog can end up with the wrong magnification and inner image size after a rendering or size-calculation step fails. The values that are saved beforehand are put back only when the call succeeds. On failure the dialog keeps whatever temporary zoom it was left with. Separately, the vertical scrollbar's page size uses the frame's width, and the horizontal one uses the frame's height. On non-square frames this gives scrollbars with the wrong thumb size and range. Both should behave correctly whatever the outcome.

Right now the method saves the original magnification (dExXInSize, dExYInSize) and the inner image size (tmpInSizeW, tmpInSizeH). It then changes m_dExXInSize, m_dExYInSize and m_mfcImageSizeInSide for an intermediate step, and restores them only inside the `nRes == ComWrap.RESULT_SUCCESS` branch. When nRes is anything else, the member state stays at the temporary values. Later layout or scrolling code would then work from a size the user never chose. The restore is a cleanup and has nothing to do with the result. I'm moving those four assignments just before the success check so they always run. Keeping them in the branch and adding a copy in an else would also work, but it duplicates code for nothing.

The scrollbar code has the frame axes crossed. In the vertical branch, si.nPage and the clamp for si.nPos subtract m_mfcFrameSize.Width from m_mfcImageSizeOutside.Height. The horizontal branch subtracts m_mfcFrameSize.Height from m_mfcImageSizeOutside.Width. Each axis should subtract its own frame dimension, so I'm pairing Height with Height and Width with Width. The bug is invisible when the frame is square, which is probably why nobody noticed.

Testing should cover a failure result and assert that the magnification and inner size equal their values from before the call. It should also use a frame with different width and height and check that each scrollbar's page is the outer dimension minus the matching frame dimension. The clamp on nPos needs the same check. Code after the success branch may also read these members, and it still needs a look to confirm it expects the restored values.